The table record serializers read each flagged scalar field into a throwaway local and then write that local on the very next line. The pattern appears in every Write method: record_key, id, behaviour, star, index, bubble_type, event_bubble and their equivalents in the sibling serializer files. It adds noise, uses a different local-naming style in each file, and makes the methods harder to scan and review. I want these writes to pass the field straight to the writer. The output on the wire must stay byte-for-byte the same.

Today each Write method for a table record checks the field's Specified flag. If it is set, the method copies the field into a local such as recordKey, id, behaviour, star, index, bubbleType or eventBubble, writes a Variant field header with the field number, and then calls ProtoWriter.WriteInt32 on that local. The local is used exactly once, right after the header write. Nothing reads or changes it in between. Passing value.record_key, value.id and so on directly to WriteInt32 is therefore the same call with the same argument.

These are plain field reads with no side effects between the copy and the use. The header call takes only the field number, the wire type and the writer, so it cannot change value. Whether the read happens before or after the header write makes no difference to the outcome. The field numbers, the WireType.Variant choice and the plain varint encoding all stay as they are. The existing comment about negative keys taking 10 bytes while 300 takes 2 still describes what WriteInt32 does, so it stays at the top of the record_key block. The type check through TypeModel.ThrowUnexpectedSubtype and the closing AppendExtensionData call are left untouched.

I could stop at renaming the locals to one consistent style, since the sibling files use value, __val, and field-named locals. That keeps the redundancy, and the inconsistency is really a symptom of having the locals at all. Inlining the field fixes both at once and makes every file read the same way.

The same cleanup has to go into the other serializer files. In some of them the object parameter is called obj and the target is a string or uint field. There, text and version keep their combined condition of Specified flag and non-null, and only the copy goes away. The uint fields such as serialize_type and max_index keep WriteUInt32. I have to check each guard carefully. A flagged null string must still be skipped, and the comment that explains this stays. The repeated-field blocks, such as base_skills and battle_attr, use their locals for iteration, and I am leaving them alone here. Whether they deserve similar treatment still needs a separate look.

A test should pin down the wire output. For each record type, such as HeroBattleAttrRecord and HeroBubblesRecord, it should serialize a record with every scalar flagged, including a negative key, and compare the bytes against a known-good baseline. It should also check that unflagged fields emit nothing and that a round trip keeps the Specified flags. For the string-bearing records, a case with a flagged null string should confirm the field is still skipped and reads back with its flag cleared.